The hero soldier gets stronger every time it is reused from the pool. The Support Talent 1_2 attack bonus is added on each spawn and never taken off. The kill listener is also registered again on every spawn, so kill effects fire more than once. There is a further problem with invulnerability: if it is granted again before an earlier timer runs out, that old timer ends the new invulnerability early. Each spawn should behave like a fresh soldier, and invulnerability should last its full requested time.

In OnPopObj the soldier adds data.ExtraRate to meleeDamager.normalCauseDamager.Atk.ExtraRate and subscribes OnKillEnemy to meleeDamager.OnKillDamageable. The comment already admits the rate is added again on each pop. OnPushObj only calls base.OnPushObj and clears hadSoldier, and nothing undoes either change. Because the object is pooled, the attack bonus grows with every reuse. Repeated AddListener calls probably stack too, so OnKillEnemy runs several times per kill.

For the rate, I'd rather subtract the same data.ExtraRate in OnPushObj than reset ExtraRate to a base value. Other sources may also feed ExtraRate, and a reset would wipe them out. The subtraction depends on GetTalent_1_2 returning the same data at push as it did at pop. That is probably true within a session, but it needs a look. For the listener, calling RemoveListener just before AddListener keeps exactly one subscription. Removing it in OnPushObj is the other option, but remove-then-add also holds up if push and pop don't pair up cleanly.

The invulnerability method turns invulnerability on and schedules a DelayExecute that turns it off and restores the controller. A second call does not cancel the first timer, so the earlier callback fires first and clears the newer, longer grant. I'll bump an invulnerabilityVersion counter on each call, capture it in the closure, and make any stale callback return without acting. This avoids needing a handle to cancel DelayExecute.

Tests should check three things: ExtraRate is unchanged after several pop/push cycles, one kill fires OnKillEnemy exactly once, and overlapping invulnerability calls end only when the latest timer expires.